When a kill pushes the player up a rank, the account progress saved at that moment leaves out the kill itself. The saved kill count should include the kill that caused the rank-up. Objective markers should also behave the same online and offline, staying hidden while the local player is dead.

In CreditKill I call GameResources.instance.GetExp before incrementing Authentication.instance.MyAccount.kills. If that experience triggers a rank-up, the progress it pushes probably reads the account before the kill is counted, so the stored kill total lags by one. Incrementing kills first, then granting experience, fixes this without touching GetExp. A test should log in a real account, kill enough to level up, and check that the stored kill count reads 1.

On death I also set RoomMultiplayerMenu.instance.Player to null a few lines before PhotonNetwork.Destroy(gameObject). Once the object is destroyed, Unity's equality already treats the reference as null, so I drop the explicit reset. Tests must compare with == null, not Assert.Null, because the reference object still exists. FloatingImage has to require a local player before it raycasts toward one, and then the map can set DontShowWhenBlocked on every marker instead of only offline. A test should show the marker hidden while the player is dead.